The 智通人才网 search task puts the raw keyword into its space-separated task line. A keyword containing spaces or special characters therefore corrupts the line. Choosing "全部市" also posts that placeholder text as the place, when it should fall back to the province. Both should behave properly.

Right now GetUrl builds the task line by joining the page address, the keyword and the 智通人才网_搜索任务 label with spaces. The keyword goes in unencoded. A space in it splits the line into extra fields. A quote or "<" could also end up raw in the task XML, though how this method wraps the line still needs a look. The posted keyword is already handled separately: it is encoded as keywordssearch with code page 936, and that stays as it is. For the keyword in the task line I'll use HttpUtility.UrlEncode with its default encoding, the same form the other sites' GetUrl methods are moving to, so the task lines stay consistent.

For the place, cmb3 starts as the province, and any non-empty city replaces it. "全部市" means "all cities", so it should be treated like an empty city, and the province should stay. A null city still differs from "" and would replace cmb3 with null. That case is left untouched here and is worth checking. Tests should pin down three things: a keyword containing spaces gives a single encoded field, "全部市" keeps the province, and a real city still overrides it.